The lobby has several bugs. Tab, language, weapon and character buttons end up with more and more click handlers the longer the lobby stays open, so one click runs its action many times. The saved item selection is only restored for the first seven weapons, so a player who equipped Dragon Sword or Dagger Chain loses that choice. On devices with no battery, the low-battery alarm fires at once and pauses the game. A player with exactly 1000 experience gets no rank-up. Each button should respond once per click, all weapons should be restored, and these edge cases should behave sensibly.

The button wiring is the main problem. The `onClick.AddListener` calls for Tab1–Tab4, Lanbtn, the nine weapon buttons and the seven character buttons sit in the middle of the method that also switches on state such as `characterswitch`. That method probably runs every frame. `AddListener` never removes an earlier registration, so each pass adds another copy of every handler. After a few frames, one click on Tab1 calls `OnTab1` many times. The toggles and selections then misbehave, and the listener lists keep growing.

I'll move the whole block into the one-time setup path, after `introlist` and `UseBtn` are hidden and before `OnDataBaseInitial()`. Another option is to keep it where it is and call `RemoveAllListeners` first, or guard it with a flag. That would still rebuild the listener lists over and over and hide the real mistake, which is registering during a repeating update. Registering once at setup is the usual Unity pattern. I need to confirm that no handler depends on state created later in the per-frame path. As far as I can tell, the handlers only flip flags and run when clicked, so registering earlier is fine.

In that same setup, the loop that restores `itemselecter` from `Itemused` only goes to index 6. There are nine weapon buttons: Starblade, Naviblade, Topblade, Bottomblade, Japanblade, Mainblade, Finalsword, DragonSword and DaggerChain. The bound should therefore be 9. I still need to check that `Itemused` is really allocated and loaded with nine entries in `OnDataBaseInitial`, because otherwise the wider loop would run past the end of the array.

`OnShowAlarm` compares `SystemInfo.batteryLevel*100` against 25. Unity returns -1 when the battery level can't be read, for example on desktops or in the editor. That gives -100, which counts as low, so the first pass sets `Time.timeScale = 0` and shows the alarm on a device that has no battery at all. Checking `batteryLevel >= 0` before the threshold treats "unknown" as "not low". A level of exactly 0 still counts as low, which is correct.

In the experience reader, the rank-up only runs when `expnum > 1000`. The body uses `expnum / 1000`, so at exactly 1000 experience it would add one rank, 50 health and 7 damage, but the strict comparison skips it. Changing to `>= 1000` fixes that boundary. Values above 1000 behave as before. Values below 1000 would give zero from the division anyway, so the only effect is at 1000.

For tests, the Tab1 test should click the tab, advance at least a frame, and then read the private `calls` list on `UnityEvent` through reflection. It should assert that Tab1's `onClick` holds exactly one listener, because extra frames would have added duplicates under the old placement. The battery test should first report level -1 with state Unknown and check that `GUI_component` is still shown and `Alarm_GUI` is not, before the existing charging and low-level cases run. Tests for restoring the eighth and ninth item slots and for the 1000-experience boundary would also help, if the test harness can feed in saved data.